Barcode printing in OneStopProgrammer doesn't work. The "Printing Barcode..." message appears, but no label comes out of the ZDesigner ZD230 Zebra printer. Operators need the device ID printed as a Code 128 label, and if sending to the printer fails they should get an error instead of nothing.

Right now the print routine shows the auto-closing "Printing Barcode..." box, builds the ZPL text in strSend around the device ID, and assigns dialog.PrintQueue to the "ZDesigner ZD230-203dpi ZPL" queue on a PrintServer. Nothing ever sends strSend to that queue, so no label prints. The server path is also wrong. "\\172.30.1.13" is an ordinary C# string, so the escape collapses it to a single leading backslash, which is not a valid UNC server name. Making it a verbatim string gives the intended double backslash.

After the queue is set up, I'll pass the ZPL to RawPrinterHelper.SendStringToPrinter using the queue's FullName. Raw passthrough fits because the payload is printer language rather than a rendered document. If that call returns false, the user gets an error message. The call sits inside the existing try, so exceptions from creating the PrintServer or PrintQueue still go to the current catch. A test should confirm a label actually prints, and that with the printer offline the user sees the error rather than a silent no-op.